The Kemp LoadMaster deployment task is hard to read. It builds its list of intermediate certificates as unnamed tuples and then refers to them as Item1, Item2 and Item3 in the missing-intermediate check, the debug and preview messages, and the upload loop. Its settings helper stores the parameter list in a variable called params1. A reader has to work out which item is the certificate name, which is the subject and which is the PEM. The code should say what each value is, and behaviour, log text and results must stay exactly the same.

Today the deployment method projects each DeviceCaCertificate from certResult.Result.Intermediates (or an empty list) into an unnamed tuple. The tuple holds "syvivel-ca-" plus the thumbprint, then the subject, then the PEM. The code downstream only has Item1, Item2 and Item3 to go on. Item1 is checked against the LoadMaster's "listintermediate" names, case-insensitively. Item2 appears in the debug line, in the preview message and in the warning when an upload fails. Item3 is the body posted to "addintermediate", and Item1 goes in as the "cert" parameter. None of this is wrong, but it is easy to misread. Swapping Item1 and Item2 would still compile, and it would quietly upload under the subject instead of the generated name.

The simplest fix is to name the tuple elements where the tuple is created. The first element has a computed value, so it needs an explicit label, Name. The other two come from i.Subject and i.Pem, so C# infers their names as Subject and Pem. After that I replace each ItemN with the matching name. The tuple type and its values stay the same, so the list shape, the Contains comparison and the Post arguments behave as before.

I could introduce a small record or class for the intermediates instead. That would add a type for something used only inside one method, so I would rather not. Passing the DeviceCaCertificate objects through and computing the name in several places would repeat the "syvivel-ca-" prefix logic. A named tuple keeps the one computation and makes every use read clearly.

The GetSettings helper has the same kind of problem on a smaller scale. params1 is an unclear name for execParams.Settings.Parameters, and the method only reads lm_address, cert_name and allow_invalid_tls from it. Renaming it to parameters is a local change with no effect outside the method. The returned tuple already has named elements (address, uri, certName, allowInvalidTls), so callers are untouched.

I need to check a few edge cases stay as they are. When certResult.Result is null, the null-conditional still produces an empty list, and missingIntermediates is empty. The debug line then still prints "none", and the preview message still adds no intermediate clause. The interpolated strings must keep the same shape: the subject in quotes followed by the name in brackets. That way log output does not change. The structured-logging placeholders such as {Name:l} are message-template names, not tuple members, so they stay as they are. Other deployment tasks and the acme.sh manager get similar tidying in the same pass: clearer local names and dropping casts the compiler doesn't need. Those are separate files with no link to this one.

No behaviour changes, so the existing tests for this task should pass unchanged. If tests are thin here, one is worth adding against a fake LoadMaster client. It should check that a missing intermediate is posted with "cert" set to "syvivel-ca-" plus the thumbprint and the PEM as the body. It should check that an intermediate already listed, in different letter case, is skipped. And it should check that the preview message lists the subjects of the missing intermediates. That pins down the mapping the renaming is meant to make obvious.